The contact center dialling tests are split in two. One test covers only the German number; a second, near-identical test covers the Luxembourg and Chilean hotlines and finds their entries by a fragment of the text. The navigation and dial checks are therefore written twice, and the hotline test never confirms what the user actually sees on screen. I want a single test that covers all three numbers, picks each entry by its full displayed text, and checks the dial intent. For the Chilean line, the intent should carry just the number, without the "(desde celulares)" note.

Right now ContactNumberTapLeavesTheAppToDialIt is a Fact. It opens the left menu, goes to the contact center, and finds the TextView in ccIncludeLayout whose text is exactly "+49 555 0104". It clicks that view and asserts that the last outside intent is "android.intent.action.DIAL tel:+49 555 0104". HotlineDialsItsCountrysPrefix repeats the same navigation and lookup but is a Theory. It selects the view with Single(t => t.Text.Contains(line)), using only the local part such as "555 0111", and expects the country-prefixed tel: URI. That substring match tolerates any prefix or suffix in the label. So it never pins down that the Luxembourg entry reads "+352 555 0111", or that the Chilean entry reads "+56 555 0133 (desde celulares)".

I plan to make the first test a Theory with two parameters: the exact shown text and the expected tel: URI. It gets three InlineData rows, German, Luxembourg and Chilean, and the second test goes away. I'm keeping the exact-equality lookup with First instead of the Contains/Single approach. Equality is stricter about the visible label, and with exact text the lookup is unambiguous anyway. The assertion becomes "android.intent.action.DIAL " + number, so each row states its own URI. The test still runs the lookup and click inside Phone.Run and reads Phone.OutsideIntents.Last(), as before.

The Chilean row is the interesting case. Its label carries "(desde celulares)", but the expected URI is "tel:+56 555 0133". The test therefore pins down that the dialled number drops the annotation, which the old test also asserted, but now it is tied to the exact label. If a label's wording changes, First will throw instead of quietly matching something else. That is the intended strictness. No production code should need to change, provided the labels already read as written in the data rows. I should run the theory once to confirm all three rows find their views.